The time-series chart uses a fixed-size series array that assumes at most 256 points. When deselected values are also shown, or helper series are added, the slots can run out. The array should always be large enough for everything the chart may draw.

Right now the time-series chart allocates a fixed array of 512 Series slots. The comment explains the size: each of at most 256 points can add a solid series and a hollow censored-value overlay. That budget only covers selected points. When cbxShowDeselectedValuesTS is checked and dsInactiveData exists, the deselected points can also add a solid and a hollow series each, and there are hidden helper series on top of that. All of these share one array, so the index can run past the end. The check for more than 256 selected points comes after the allocation and does not guard those extra slots.

Rather than raising the constant to another guessed value, I size the array from the real counts. That is twice the number of selected MP indices, plus two for the helper series, plus twice dsInactiveData.selectedMPIndices(true).Count, but only when deselected values are shown and the inactive data is not null. I still need to confirm that the later code uses exactly these counts and conditions. If it does not, the sizing will not match. A test should chart the maximum selected points together with many shown deselected points and confirm nothing is indexed out of range.